The pizza tray save/continue test no longer matches the kitchen. The tray now starts in the first slot of the drawer, and the drawer frame sits inside the decoration stand. The test still looks for "Bemar" and "BemarsFrame" at the kitchen root, and it fills the tray by registering a part by hand. It should stock the tray the way a player does: from a tomato crate, at the stand, then back into the drawer. It must then still prove that a quick save and continue keeps the tray's product, its grams, its drawer slot and the drawer's position.

The test starts the pizza game and finds the tray as a loose "Bemar" child of the kitchen. It places a ProductPart with 30 grams of product 7000, registers it at the player's spawn point and clicks the tray to fill it. It then pulls the drawer out, moves the tray into Slot0 and pushes the drawer back, checking that the slot's collider turns off. After the save and continue it expects 30 grams and a disabled collider. The Slot and ToggleDrawer helpers both resolve "BemarsFrame" from the kitchen root. With the frame now under DecorationStand and the tray already sitting in Slot0, where the frame registers it on Start, those lookups find nothing. The hand-built fill and the move into the slot also no longer describe a real situation.

I could patch the paths and keep the manual setup, but the tray now lives in a slot and is locked in the stand. Filling it takes it out of the drawer, puts it on a counter, fills it and puts it back, which PizzaMakingTests already does through StockTray. I'll reuse that with a tomato crate built by CareerTests.Crate(7000, ...) and a single part, so the save test and the pizza flow stock the tray the same way. I'll keep the crate factory in a local Func, because the crate probably has to be placed again on the continued scene. Continue gets a callback that rebuilds it there.

StockTray leaves the drawer pushed into the stand and locked. One ToggleDrawer before the quick save therefore pulls it out, and the slot's collider should be enabled in the saved state. After continuing, the collider should still be enabled. That checks that the drawer position is restored and not reset to pushed in. The grams are now whatever one crate part puts into the tray, which I expect to be 100.

Both helpers need the "DecorationStand/" prefix on their frame and slot paths. The test should pin down three things after continue. Slot0's spawn is a BemarBase. Its contents are product 7000 at 100 grams. Slot0's BoxCollider is still enabled.